Hidden-segment detection for a line behind a shape gives wrong results. When both ends of the line are hidden, the method reports nothing instead of treating the whole line as hidden. When several hidden parts are merged, a part that falls between existing intervals, or that spans several of them, corrupts the interval list. Dimensioning then places dimensions on lines that are actually hidden.

When both endpoints are covered by the shape, the method returns null right now. That is probably read by callers as "no hidden range", while the line is in fact fully hidden. Returning the full normalized range from 0.0 to 1.0 states that directly and fits the tuple the method already returns. The merge loop keeps `intervals` as a flat, sorted list of borders, with even indices apparently starting an interval and odd indices ending one. For each `part` it finds `leftPos` and `rightPos`, adjusts the lower and upper borders, and then removes `rightPos - leftPos + 1` entries starting at `leftPos`. That removal also deletes the borders it has just adjusted. It also does nothing sensible when the part lies in a gap, which shows up as `rightPos < leftPos` with an even `leftPos`.

For the gap case I insert the part's two borders at `leftPos` and skip the adjustment. For the removal, I keep the border at `leftPos` when it is even, because it becomes the part's start. I keep the border at `rightPos` when it is odd, because it becomes the part's end. Only the borders from `leftPos` to `rightPos` that are not kept are removed, and only if any exist. Tests should cover four cases: a part in a gap, a part bridging two intervals, a part inside one interval, and a fully hidden line.